Two problems in the GOG achievement code need fixing.

"Garbage Collector" says "Hide body 30 times", but it does not unlock until the 50th hidden body. It should unlock at exactly 30.

Loading the saved achievement file is also too lenient. A file whose outer type is allowed, such as a generic list, still loads even when its type arguments name types the loader should refuse. Any such file should fail to load with a SerializationException.

Finally, when loading fails, the save file should not be left open. The game or a test must be able to write it again straight away.

The achievement table pairs ACH_HIDE_30_BODIES with the text "Hide body 30 times" but gives it a target of 50. The stats code has its own R_ACH_HIDE_BODY_30_TIMES, which is also 50. I need to change both to 30, or the table and the counter will disagree about when the achievement unlocks. A test should send 29 HideBody events and check that the achievement is not done, then send one more and check that it is.

Loading sets an AchievementSaveBinder on the BinaryFormatter, and every type name read from the file goes through BindToType. BindToType runs its name check on the outer typeName and then resolves the type with Type.GetType and throwOnError set to true. The problem is the generic case. For a type like List<Uri>, the arguments are written inside the typeName string, each with its own assembly. The check only looks at the outer name, so the arguments never get checked on their own. Arrays are similar: the arguments of a generic element type sit behind the array wrapper.

My fix is to keep resolving the type as now, then unwrap element types until I reach a type that is not an array. For each generic argument of that type, I call BindToType again with the argument's assembly full name and full name. Because this reuses the same check, nested generics are handled by the recursion, and there is only one rule to maintain. The other option would be to parse the bracketed typeName string myself, but that is fragile and would duplicate the check. Since BindToType throws on a bad name, a disallowed argument should make the load fail with a SerializationException, which is what the test will expect. I still need to confirm that the check reports failure that way.

Loading currently opens a FileStream and closes it only after Deserialize returns. A rejected file therefore leaves the handle open. I will wrap the stream in a using block so it is closed on every path. This matters for the new test: after one rejected load, it creates stnemeveihca.gd again and writes a List<Uri> into it, and Init has to throw a SerializationException again. That only works if the previous failure released the file.